Switching drawing units between metres and millimetres should warn the user and ask for confirmation before it throws away picked geometry. Today, if the only picked geometry is walls, the job is silently reset and those walls are lost without any prompt.

The units combo handler returns early if the scale is unchanged. Otherwise it asks the user to confirm, but only when job.Design or job.Survey is non-empty, and then calls StartFresh(job.Mode). Walls are picked at the current scale just like points, so they go stale in the same way. A job that holds only walls skips the prompt and gets wiped. The fix is to add job.Walls.Count > 0 to the guard. The check window's handler already tests Design, Survey and Walls, so the two places will agree.

I'm keeping the decline path as it is. It sets loading, puts SelectedIndex back from scale, and clears loading, so the handler doesn't fire again. The prompt text still says "selected points" even though walls now trigger it. That may deserve rewording later. A test should pin down that a walls-only job raises the prompt, that declining leaves both the walls and the combo unchanged, and that an empty job still switches without asking.